The boot-scene tests build their own level-data prefab and spawn entries, copying what the level tests already do. The two copies can drift apart: if the level data needs another component or setting, the boot tests keep a stale, thinner version. The boot tests should use the same level data and spawn setup as the level tests, so both suites test one consistent configuration.

Right now `Boot` in InitialisationTests builds a "LevelData" prefab by hand. It tags it "SceneTransferData", fills a `GameModeManager` with one `GameModeSettings` per mode, and wires a `LeaderboardManager` to a `PersistantLevelDataManager`. Its private `Spawn` adds each `InitialisationParameters` as a separate top-level world object. LevelTests already has private `Spawn(Component init, GameObject prefab)` and `LevelsPrefab()` helpers. That `Spawn` creates the parameters as children of the controller, and `LevelsPrefab` describes scenes, levels and medals. I'll make both helpers internal in LevelTests, drop the local `Spawn` and the hand-built prefab, keep the controller in a local `init`, and build the order from the shared helpers. The `ui` and `audio` prefabs stay local.

This is more than a rename, and two things need a look. First, the spawn parameters become children of the controller rather than siblings, so I should check that nothing in the boot path finds them by name at the top level. Second, the shared prefab probably carries more data than the old one, such as scene entries and medal thresholds. I need to check that it still has what the splash reads, and that its scene 1 briefing fits the comment saying scene 1 holds "Start". A test should pin down that the splash still boots on each platform with the shared level data spawned.